Tax rate lookups during invoice saving still go through the opaquely named ArticleIdDefaults.A helper and its lowercase fields. Other invoicing code is moving to the proper tax-rate entity. This spot should look up the rate the same way, so behavior and naming stay consistent everywhere.

At the moment this code takes the row's tax number mwstNr and resolves it through ArticleIdDefaults.A. It reads the decimal rate from mwstsatz and passes it as the first decimal parameter on ausBelegDelete before the row-based parameters. The helper's name says nothing about tax. Related code in the totals calculation and the validity check is switching to App.Entities.TaxRate.FindById, with VatRate and VatDescription as the fields. If this site stays on the old helper, two lookups of the same thing live side by side. The simplest fix is to call FindById with the same mwstNr and read VatRate. The parameter construction stays untouched, and so does the comment about falling back to 0 when the number is missing.

The main edge case is a missing or unknown mwstNr. I still need to check that FindById behaves like the old helper there and returns a usable object rather than null, because the code dereferences the result right away. I also need to confirm that VatRate is a decimal, as mwstsatz was. A test should pin that the rate bound to the decimal parameter matches the tax-rate entity for a known number, including the missing-number case.